Across the codebase, many methods assign a value to a local variable and then immediately return that variable. This adds clutter and trips the "unnecessary assignment" style warning. Return the expression directly instead, with no change in behaviour, so the code reads more cleanly.

In this file, three spots assign and then return at once. The event wait stores `resetEvent.WaitOne(ms)` in `result`. The `ReadObject` error branch builds `err` from `CoreError.GetCoreError(errorNum)`. The unknown-type branch keeps the `Convert.ChangeType(value, type)` result in `result_unknown_type`. None of these locals is read again, logged or changed, so returning the expression directly keeps the same value, the same type and the same order of evaluation. The comments above each spot still hold and stay as they are.

I considered going further, for example folding the unknown-type fallback together or turning the switch into an expression. I'm leaving that alone, because the aim is a purely mechanical cleanup with no behaviour change. The same pattern shows up in the M2k, XDataProvider and HistRate code, so I'll apply the same rewrite there. Existing tests should pass unchanged. A round-trip test of `ReadObject` for the error and unknown-type cases would be enough to confirm nothing shifts.